Combat actors only carry their stats today. The level's monsters and the heroes' AI cannot run fights with that alone. They cannot tell whom an actor is attacking, or which places around it are already taken by attackers. They also cannot track each active skill's cooldown or how much damage an actor has dealt. Actors need to hold this combat state so the per-frame AI and the scene can drive real fights.

ActorData today holds a hero's combat stats: HP, attack, defense, ratings, move speed, and the per-property change and total arrays. It is keyed by uid in CombatData.m_CombatActorDatas. The new scene manager builds one per actor and fills in a cooldown entry for every enabled active skill. The AI layer runs each frame and needs to know each actor's current target, and other actors probably query it too. So the runtime state belongs on ActorData and not in private AI fields. I am adding _TargetUID, a _SkillCDList of SkillCDData, and _DamageValue. _DamageValue is a running sum of the life its hits took, so it stays negative. I also need the System.Collections.Generic import.

For attack places, a dictionary from slot id to attacker uid, with 0 meaning free, is simple. It is preset with slots 1, 2, 4, 5, 6 and 8. These are probably the cells of a 3×3 grid around the actor, with 3, 7 and 9 left out. Whoever frees slots on death still needs a look. A test should check that a new ActorData has all six slots free and an empty cooldown list.